When a closed inmate gets a gift card deposit during import and the notification service does not accept the alert, the code falls back to emailing TF support. That fallback call uses a bare SendMailTF name, which probably no longer resolves to the intended mail helper in this class. The support email has to keep going out with the same subject and body, so staff still learn about deposits to closed accounts.

In ResidentDepositImport, when the resident is closed and a gift card deposit arrives, the code first calls alvoZaService.TFNotification with the support address, the subject "Problem Importing GC Transaction" and a body naming the inmate, the transaction ID, the site, the card site code and the deposit date. If that returns False, it calls SendMailTF with the same text plus False and an empty string, then writes the "Notified Lanlalin" log entry. The bare SendMailTF probably stops resolving to one routine, or resolves to the wrong one, as the project's mail helpers settle under EMail. That is an inference, and I still need to confirm it against the project.

I will write the call as EMail.SendMailTF and keep every argument the same. I could instead add an Imports line or an alias at the top of the file. Naming EMail at the call site is plainer, though, and it cannot pull other names into this class. The TFNotification path, the log messages and the Catch block stay as they are. Other unqualified SendMailTF calls elsewhere still need a look, since they may have the same trouble. A test should pin down that the project builds, and that when TFNotification returns False the email goes out through EMail.SendMailTF with the same subject and body, followed by the information log entry.